After ResizeImage runs, the source image file stays locked, so it can't be overwritten, moved or deleted while the app keeps going. The resize should release its hold on the input file once the resized bitmap is produced, with output unchanged.

ResizeImage loads the source with Image.FromFile, which keeps the file locked for as long as the Image object lives. It creates a new bitmap at the requested width and height and draws the loaded image onto it with a Graphics object inside a using block. It never disposes imageFile. The lock therefore lasts until the garbage collector finalizes the image, which may be a long time. The comment in the code already admits the image is not disposed.

The fix is to call imageFile.Dispose() right after the using block that draws it. I choose this over reworking how the file is loaded because the new bitmap is independent once drawing has finished. The optional monochrome step runs afterwards and works from the new bitmap, not the source, so it probably does not need imageFile. I will check that nothing later in the method touches imageFile.

Wrapping the load in a using block would be tidier and would also release the file if drawing throws. An explicit Dispose keeps the change small, but it does not cover that exception path. I will also update the comment so it describes the new behaviour. A similar helper in the Draberix helpers gets the same disposal of its source image.

A test should resize a temporary file and then delete or overwrite it straight away, expecting no IO error. It should also confirm the returned bitmap has the requested dimensions, both with monochrome on and off.